This file, and at least one other script, import System.Numerics even though nothing here seems to need it. Next to UnityEngine, that import probably makes names like Vector3 or Quaternion ambiguous and adds noise. The damage and magic-increment code also has casts that add nothing and make the formulas harder to read. I want the stray import gone from both files and those expressions tidied up, with every damage result and every magic-increment behaviour exactly as it is today.

Both this file and another script import System.Numerics alongside UnityEngine. It probably is not used. Keeping it invites ambiguous-reference errors, because both namespaces define types such as Vector3 and Quaternion, so I want to drop it from each file. While I am in this file, the damage formulas in the protection switch carry casts that do no work. The unprotected branch casts baseDamage to float, and the partial and full branches cast PartialProtectionMultiplier and FullProtectionMultiplier to float. The comments use 0.2 per point of momentum, so MomentumToDamageMultiplier is a fractional type, and the momentum term already forces floating-point arithmetic. The surrounding parentheses and the spacing around the ternary are noise too.

The risk is changing a result, so the arithmetic must stay in floating point before the final int truncation. I will only remove a cast where another operand already guarantees that. I will not rewrite the formulas or reorder the multiplication. In the magic-increment branch, the (int) casts on amount and -amount only make sense to remove if amount is already an int. Probably it is, but the compiler will confirm it, since MagicTemporarilyRemovedIncrements is a collection of int.

A test should pin down the worked examples in the comments. Unprotected damage of 10 base at momentum 20 gives 40, or 400 when OffBalance, and zero momentum gives zero. Partial protection gives 7 for 10 base at momentum 20. Full protection must still leave Health at 1 when damage reaches or exceeds it. For magic, a positive amount still adds an entry, and a negative amount removes its absolute value only when that value is present. I also need a project-wide check that nothing else relied on System.Numerics through these files.